The maintenance reminder checkbox in the settings form is labelled as "show", but checking it turns the reminder off, and the box shows as ticked when reminders are disabled. Users get the opposite of what they pick. The checkbox should mean what its caption says, both when it is loaded and when it is saved.

Right now SaveSettings writes cb_ShowReminderMes.Checked straight into m_SettingsTemp.DisableMaintenanceWarning, and the load method copies DisableMaintenanceWarning straight back into the checkbox. The comment there even points out that the box is captioned "show" and still maps to a disable flag with no inversion. Because both directions skip the negation, save and load agree with each other, so the flaw never shows up as lost state. The user simply sees and sets the inverse of the stored meaning. I'll negate in both places and reword the comment. I'm not renaming the setting or relabelling the box, because the setting is probably read elsewhere and possibly persisted.

I have to invert on both sides. Fixing only one would make the value flip on every save/load cycle. The encoder-error checkbox maps "don't show" to a disable flag directly, which is correct, so it stays as is. A test should set DisableMaintenanceWarning to true and assert the box comes up unchecked. It should then check the box, save, and assert the flag is false. A load-then-save round trip should leave the flag unchanged.